The nested result-row type in CustomersStatistics is misspelled "QuaterlyOrdersResultRow", and the misspelling also shows up in SalesAnalysisReport's return type. Spell it correctly as "Quarterly" so the public API reads properly and can be found by search, with report behavior unchanged.

The typo lives in the nested class in CustomersStatistics, and in the region label around it. SalesAnalysisReport returns a List of that type and builds one per group of order lines, grouped by customer and product and ordered by Name, then ProductName. The behavior is fine; the name is the only problem. A type alias or a derived class with the correct spelling would leave two names for the same thing, so I am renaming the class outright.

Since the type is public, every reference has to move along with it. That means this method's return type and its object initializer, and probably other callers, data-bound pages or ObjectDataSource TypeName strings, because the class is marked as a DataObject. String-based references won't cause a compile error, so I'll search the solution for the old spelling. A build and one report run should confirm the same rows and properties come back.